There is no test today for how the device's Thrift server responds when a client calls a method it does not implement. That response should be an application error of type UnknownMethod, sent back with the caller's sequence id. After that error, the same connection should still accept ordinary calls such as GetVersionIDL. Without a test, a change to request dispatch could drop or close the connection on an unknown call and go unnoticed, which would break clients that are newer or older than the device.

The Thrift tests in this file currently stop at serialization. They write a struct such as the cluster devices and read it back, and they never start a server. The server-side dispatch is not covered. That is the code that reads a message name, skips the argument struct of a call it does not recognise, and answers with a TApplicationException. I want a test over a real socket. It starts a StandInServer around a DeviceHandler on port 0 and reads the port that was actually bound from server.Port. I am not mocking the processor, because the behaviour I care about is the full round trip through framing and skipping.

The client has no stub method for an unknown name, so the test writes the message by hand with TBinaryProtocol. It sends a Call named NoSuchCall with sequence id 7 and an argument struct holding one string field, which forces the server to skip real data instead of an empty struct. It then reads the reply header and asserts that the type is Exception and the SeqID is 7. Before those asserts it reads the exception body with TApplicationException.Read, and after them it checks that its type is UnknownMethod. The last check sends GetVersionIDL through MatrixService.Client on the same protocol and compares the answer with Constants.VERSION. That check catches a server that closes the connection or leaves unread bytes in the stream.

The DeviceHandler probably needs data folders, so I give it a unique temporary path. The finally block stops the server and deletes that folder, and Directory.Delete will throw if the handler never created it, so that needs a look. The socket uses a 5000 ms timeout, so a server that never replies fails the test instead of hanging it.